The shared enums cannot describe a hero the player does not own yet, a payment product by its SDK index, or the three-network channel by the name some callers use. The payment and hero-locking code depends on these and cannot build or behave correctly without them.

Right now HERO_STATE has only UNLOCK, ACTIVE and EQUIP, so callers such as PopPackageLogic compare against RolerState.Locked from another namespace. The hero data sets BHSon to ACTIVE and every other hero to a not-owned state, so that state needs a home in HERO_STATE. I add a new value 3 instead of reusing UNLOCK = 0. UNLOCK is ambiguous, and the existing numbers may already be saved somewhere, so they should stay fixed. PAY_CHANNEL only has PC_THREENET, and callers now compare payChannel against it. I also add ALL_THREE_PLAT as an alias with the same value. Its exact use still needs a look, but an alias leaves switch and compare behaviour unchanged.

PayType needs explicit values 1 through 23 that match the SDK's product indexes. PayManager does arithmetic on them, such as subtracting Item6 or Item9 to get a display index, so the values must be contiguous and must never be reordered. A test should pin each PayType value to its index. It should also check the success-popup index for coin and gem purchases, including the special cases for Item16, Item17, Item22 and Item23.